Some of the PDF layout and footer drawing code is cluttered with noise that hides the actual logic. One method stores 1 in a local just to return it. The footer methods copy `footerX` and `textY` into extra locals just to pass them to `DrawString`. The page-size and offset calculations wrap values in explicit `(double)` and `(XUnit)` casts that the surrounding code shows are not needed. I'd like this tidied so the drawing code reads directly, with every page dimension, footer position, content offset and date position staying exactly as they are today.

Several small spots in this class carry needless ceremony. A method ends by assigning 1 to `a` and returning `a`. In the two footer-drawing methods, `posX`/`posY` in one and `textX` in the other are plain copies of `footerX` and `textY`, used once each in the `DrawString` call. Nothing else reads them, so passing the originals directly gives the same arguments.

The casts are similar. The `(double)` around `XUnit.FromInch(8.3)` and `FromInch(11.1)`, and the `(XUnit)` wrappers on `offsetX`, `offsetY` and `dateY`, only spell out conversions the compiler already does. The evidence is in nearby code. `dateBottomMargin` is declared as an `XUnit` and initialised from the plain number 50. It is then used in arithmetic against 300 and a measured height. `offsetX` and `offsetY` are handed straight to `TranslateTransform`. Both uses only compile if XUnit converts implicitly to and from numbers.

I want to be sure dropping the casts doesn't change units. An explicit `(XUnit)` on a double and an implicit conversion of that same double should call the same operator, so the value is interpreted in points either way. The comment above the page size still holds: 8.3 in is 597.6 points and 11.1 in is 799.2. The `+ 200` on `offsetX` stays inside the expression. For `dateY`, the whole expression `300 - dateBottomMargin - height` is converted once either way. The grouping is unchanged, and the comment about the height coming from the 20-pt `font` rather than `dateFont` still applies.

I'm keeping the scope narrow on purpose. In the first footer method, `textWidth` and `textX` are still computed even though the draw uses `footerX`, so the centring value is unused. That looks questionable, but deciding whether the footer should be centred is a behaviour change. It doesn't belong in a cleanup. I'll leave those lines alone and only update the comment in the second method so it no longer claims to compute an X position.

Nothing outside this file needs to change, because no signatures change. For verification, a test should render a PDF with each footer method and with the scaled content grid, then check the footer coordinates, the translate offsets and the date's Y position match the current output. The method that returns 1 should still return 1. Comparing the generated PDF against the output from before the edit would be the simplest way to pin that down.